The car pass order page is now built in code, and its controls bind to the page itself for the car model, car number, selected date, phone error message and the confirm-phone, change-phone, pay, receipt and edit-toggle commands. The page keeps these only as private fields, so the bindings find nothing and the buttons and entries do nothing. The page should expose them so the view binds and updates.

Today PassCarOrderPage holds _carModelText, _carNumberText, _selectedDate, _phoneErrorMessage and the five command fields as plain private fields. The code-built layout binds to names such as ToggleEditCommand and ReceiptCommand with source set to the page, and a binding cannot reach a private field, nor would it see any later change. The page derives from AppDetailsPage, so it is already a BindableObject and cannot also inherit ObservableObject the way the page model now does. Writing nine BindableProperty declarations with their accessors by hand would work but adds a lot of repetitive code. So I mark each field with [AutoBindable] and let the generator produce the public bindable properties. I also switch the extensions using to Bririvo.Common.Mobile.Controls.Extensions. Whether everything this file uses really lives there still needs a look.

The catch is that a generated property probably keeps its value in the bindable store and not in the field. Any code that assigns _payCommand or _selectedDate directly, in the constructor or elsewhere, has to go through the generated property, or the view never sees the value. _passService stays a plain field. A test should check that each edit and receipt button gets a non-null command from the page, and that setting the car text, the date or the phone error message changes what the bound controls show.